PlayerPrefs migrations decide what to run by comparing version strings, and that comparison is character-by-character. It breaks once any version component has two digits. A version like "0.10.0" counts as older than "0.9.0". An update to such a version can then skip pending migrations, and the migration steps can be ordered wrongly. Migrations need to run whenever the app version is numerically newer than the stored one, and in true version order. Otherwise users' saved preferences are left unmigrated or are migrated out of sequence.

Right now `MigrationRunner` uses `string.CompareOrdinal` in three places. It compares the current version against the stored `LATEST_VERSION_OF_PLAYERPREFERENCES_MIGRATION_PROCESS_KEY` value, which defaults to "0.4.4". It sorts the steps by `getIntroductionVersion()`. It filters to the steps introduced after the previous version. Ordinal comparison treats "0.10.0" as less than "0.9.0" because '1' < '9'. All three decisions go wrong as soon as a component reaches two digits, and "1.0" versus "1.0.0" are also treated as different.

I'll add one private static comparer and use it at all three call sites, so the gate, the sort and the filter always agree. Fixing only the gate would still leave the steps sorted and filtered lexically. The comparer splits each version on '.', walks up to the longer length, and pads missing parts with "0", so "1.0" equals "1.0.0". If both parts parse as ints, it compares them numerically. Otherwise it falls back to ordinal comparison of that part, so something like a "-beta" suffix still yields a deterministic order without throwing. It returns at the first non-zero difference and returns 0 when all parts match. `Math.Max` needs `using System;`, and that still needs a look at the file's imports.

Tests should pin down several cases. "0.10.0" must be greater than "0.9.0". "1.0" must equal "1.0.0". Equal versions must not trigger migrations. A step introduced at the previous version must not rerun, since the check is strictly greater. The steps must sort numerically, so 0.9 runs before 0.10.